Several local variables across the view models, receipt utilities and receiving code have garbled, hard-to-read names such as `orialValue`, `rintenin`, `startSaafeeParams` and `gamPm`. They should get clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the change-detection loop of this view model, each model property value that is not a child view model is compared against the value from `GetValue(modelProperty.Name)`. That value lives in a local called `orialValue`. If it is an `Entity` whose `IsNullEntity` is set, it is replaced with null. Then `object.Equals` decides whether the property has changed. The logic is fine, but the name is unclear and makes a reader stop to work out what it holds. I'm renaming it to `originalValue` at every use: the declaration, the `is Entity` check, the cast, the null assignment and the comparison. The cast into `origEntity` and the comments stay as they are.

This is purely a rename in the same spirit as the others: `rintenin` becomes `receiptTender`, `startSaafeeParams` becomes `toSave`, and `gamPm` becomes `gpm`. None of these are public, so no callers change. It's worth a compile check that no reference was missed. No new test is needed, though existing change-detection tests should still pass unchanged.